The service accessor methods in the inpatient doctor GUI each assign a freshly created proxy to a local named objSvc and then return it on the next line. The extra variable adds noise without adding meaning, and the same pattern appears in other service code in the project. I want these accessors reduced to returning the created proxy directly, so they are shorter and easier to scan, with no change in behaviour for callers.

Right now m_GetOrderSvcObject, m_GetOrderSvcSupportedObject, m_objGetNoTransationSvc, m_GetOrderGroupSvcObject and m_GetBIHORDERCHARGEDSvc all follow the same two-step shape. Each one calls clsServiceProxyFactory.Create with its interface type, stores the result in a local objSvc, and returns that local. Nothing happens to the proxy between creation and return. There is no null check, no configuration and no logging, so the local is pure ceremony. Returning the Create call directly is equivalent. The declared return types stay the same and so do the generic arguments, so callers see the same interface and the same factory behaviour. I am not caching a shared proxy or merging these into one generic helper. Either would change lifetime semantics or the call sites, and that is beyond a readability cleanup.

The same tidy-up applies elsewhere in the project. In the bed dictionary service, the method that fetches the database time puts m_mthGetDateCurrentTimeByDataBase's result into dtmReturn before returning it. I keep the comment explaining why the database clock is used, since that reasoning still matters. There is no new behaviour to test. A test would only need to confirm that each accessor still returns a non-null proxy of the expected interface type, and that the date method still returns the database time.